In the phone-code data access code, two methods declare a local variable named `Query`, the same as the `Query` class it holds. This reads badly and is easy to confuse with the type. Local variable names should follow the usual lower-camel convention, with behaviour unchanged, as part of a wider naming cleanup.

Two methods in this file build a `Query` against the phone_codes table and store it in a local variable also called `Query`. The first loads one row by primary key through `inKey.AddWhereParms`. The second lists every country and left-joins users on `@UserKey`. In both, the same token names both the class being constructed and the instance that then gets passed to `AddWhereParms` or has `AddInputParameter`, `Run` and `Close` called on it. C# allows this, but a reader has to stop and work out whether each use means a static member or the instance. I'll rename the local to `query` in both places. The SQL strings, parameters, the Run-then-Close order and the returned DataTable stay exactly as they are.

This belongs to a broader tidy-up of names, such as `mySqlConns`, `AllowNewconnection` and `inWidowTitle` in other files, so I'm keeping it to renames only. I'm leaving the other locals here alone, such as `SQLStr`, to keep the change narrow. No test should change: the methods behave the same, and a clean build is the real check.